The HydraVision shared caste class does not build. Its constructor hands its own out parameters (the hasChanges and hasUpdated trackers and the usability handle) to the base constructor before anything has assigned them. It also assigns CasteName, IComponent and Samplefeature1 even though this part of the class never declares them. The caste should compile, and one tracker pair set up by the base should be shared with Samplefeature1.

Today SHVCaste's constructor chains to SCaste and passes hasChanges, hasUpdated and usability by ref. All three are out parameters of SHVCaste, so at the initializer they are still unassigned. C# rejects passing an unassigned out parameter as a ref argument. The static constructor sets CasteName, the body sets IComponent, and Samplefeature1 is built from the trackers, but this part of the class declares none of them. Unless another partial part declares them, which probably is not the case, each assignment fails too.

Turning the parameters into ref would change the contract callers rely on. A constructor initializer also gives me no place to create the trackers before the base call. So I will forward them as out, which matches the doc comment saying the base sets them. That means SCaste's constructor must take out for these three, and I still need to check and align it. I will also declare CasteName as static readonly and IComponent and Samplefeature1 as readonly fields. The same ref-on-out pattern appears in SSampleAdapter, both Samplefeature features and both controls, and probably in the Platform caste, so their base classes need matching out signatures. Samplefeature1 must still be built after the base call, because only then are the trackers definitely assigned. A test should construct SHVCaste and check three things: CasteName is "HydraVision", the trackers returned are the very ones the feature holds, and each usability out is non-null.